A few spots in the WireScan code carry needless noise: a cast on a value that is already an integer, and temporary locals that are read exactly once and then passed on. Tidy these so the code reads more directly. Behaviour must stay the same.

In the startup delay logic, `Int32.TryParse` writes into `loopdelay`. Since it is passed with `out` to that overload, it has to be an `int` already, so the `(int)` cast in front of the `Thread.Sleep` argument does nothing. In the learn loop over `ImageForms`, `twinBool` only copies `model.DoubleInspection` for the next call. The same goes for the `ResourceManager rm` local in the other constructor, which exists only to feed `Translate`. I'll inline all three. I'm not adding helpers or renaming anything, because the goal is less text, not new structure.

Edge cases are minimal. `DoubleInspection` is read once whether it goes through a local or inline, so `QueueThread` gets the same value unless that property getter has side effects, which is probably not the case but worth a glance. `Program.RM` is likewise read once either way. No tests should change. A build plus the existing learn-queue and translation behaviour staying identical is enough to confirm it.